The tokenizer that splits a command line into words, where quotes group text and empty quotes still count as a word, uses a flag named as if it meant "empty". It actually means a word is pending, so the code reads backwards. Rename it so the name matches its meaning, without changing behaviour.

The splitter walks the text character by character. It toggles `citada` on each double quote and collects characters into `atual`. It tracks whether a word has started with a flag called `vazia`. That flag becomes true on a quote or any appended character. On unquoted whitespace, if it is true, the current word is emitted and the flag resets. At the end, a pending word is flushed. So true means "there is a word to emit", and `vazia` ("empty") says the opposite. Someone reading `if (vazia)` would expect an empty buffer to be skipped, when the check really emits the word.

I am renaming it to `temPalavra` and keeping the comment about empty quotes counting as a word. I am not restructuring the logic, because it is correct. Only the name misleads. This is a pure rename, so behaviour has to stay identical. Existing tests, if there are any, should still pass. A test worth having pins down that `""` yields one empty word, that runs of spaces produce no extra words, and that spaces inside quotes stay in the word.